The page-appearing message is published and subscribed using a hand-typed "PageAppearingEvent" string literal, scattered across the Sudoku and WordSearch view models. A typo on either side would silently break the link between main page appearance and the listeners. Every publisher and subscriber should reference one shared definition of the message name.

Right now the main view models call MessagingCenter Send with the literal "PageAppearingEvent" from their OnPageAppearing, and several sub view models subscribe with that same literal, typed from MainViewModel, to react when the page appears. Nothing ties these strings together, so a misspelling or a rename in one place compiles fine and just stops the subscriber from being called. In this sub view model, that would mean OnPageAppearing never runs. The fix is to point every publisher and subscriber at the shared name in the RALTABEX.Core.MVVM.Xamarin.Messages namespace, GlobalMessages.PageAppearingEvent. That needs a using for the namespace here and in each other file. I put it in the common Core library, not in a constant per app, because both the Sudoku and WordSearch projects use the message.

The constant's value probably should stay "PageAppearingEvent", so any sender or subscriber I miss keeps working. I still need to search for remaining literal occurrences. A test should check that when MainViewModel appears, it sends a message that this view model's subscription receives, and that OnPageAppearing runs.